When a vertical or horizontal line strip is drawn into the spectrogram bitmap, it comes out wrong. It bleeds past its one-pixel row or column, or it blends with the old pixels instead of replacing them. Each call also leaks a temporary bitmap. The strip should overwrite exactly its own pixels, and no resources should leak.

Both line-drawing methods build a one-pixel-wide or one-pixel-tall bitmap1px, fill it through LockBits and UnlockBits, then draw it into this.bitmap with Graphics.DrawImage at pos. By default GDI+ alpha-blends over the existing pixels. DrawImage also scales the 1-pixel source into the destination rectangle with interpolation, so it can spread a partly blended edge into the neighbouring column or row. And bitmap1px is never disposed, so a GDI handle leaks on every call. That adds up quickly if the methods are called once per column while the spectrogram scrolls.

I'll set CompositingMode.SourceCopy so the strip replaces what is there. I'll also SetClip the Graphics to the exact one-pixel rectangle, so resampling cannot touch the neighbours. An alternative would be to change the interpolation or pixel-offset modes, but a clip bounds the write directly. Then I dispose bitmap1px after the Graphics. A test should draw a strip at some pos and check that only that column or row changes and takes the source values exactly.